In the border style editor, editing a line's or corner's own settings does not update the style's preview. The preview stays stale until something else redraws it. Any edit to a part of the border style should redraw its previews straight away.

The editor binds directly to the properties of the individual lines and corners, meaning the BorderLineStyle objects in Parts such as TopBorder and RightBorder. Those objects raise their own PropertyChanged, but the BorderStyle that owns them never hears about it. The previews probably listen to the style itself, so they never learn that a part changed. I want BorderStyle to subscribe to each part's PropertyChanged and pass it on as a change of Parts. That is simpler than making every preview watch each part separately, and it keeps the editor bindings as they are.

I hook the parts in the constructor. Loading through Newtonsoft can replace the part instances with new ones, so I hook again in an [OnDeserialized] callback. To avoid double subscription when both run on the same object, I unsubscribe before subscribing. A test should change a property on a part, both on a new style and on a deserialized one, and assert that the style raises PropertyChanged for Parts.